The HelpBrowser window refers to its embedded HTML viewer through the UI package, where that control type does not live. As a result the help browser cannot build or show help pages. The field and its construction should use the control from its actual HTML package.

HelpBrowser keeps an HTMLControl1 field next to homeUrl, currentUrl and currentSize. The constructor sets up the control before it seeds homeUrl and currentUrl with the given home URL. Both the field declaration and the new expression name com.ms.wfc.ui.HTMLControl. The HTML viewer belongs to com.ms.wfc.html, so that reference does not resolve. The fix is to name com.ms.wfc.html.HTMLControl in both places. Other members such as Rectangle really are in com.ms.wfc.ui and stay as they are.

I would rather fully qualify the name the way the rest of the file does than add an import, because every type here is already written out in full. Any other uses of HTMLControl1 in this class still need a look to make sure they only call members the html control actually has. A test should confirm that HelpBrowser compiles and that, after construction, it shows the home URL with currentUrl equal to homeUrl.